Swiping left does not register in the game. The left swipe covers a range of angles that wraps past 0 degrees, but the way it is set up at boot means leftward finger movement is never recognised. Left swipes should steer the player like the other three directions.

In BootScene, each direction is built with Swipe(min, max, loop). Right, up and down are plain ranges with the third argument false. Left is the only wrapping range and passes true, but it is given as 315 to 45. The new comment I'm writing states the rule for m_loopPoint: an angle counts when it is at or below min, or at or above max. Read that way, min 315 and max 45 take the wrong part of the circle. Swapping the bounds to 45 and 315 makes left cover 315 through 360 and 0 through 45, which is the wedge between up and down.

I keep the wrap flag and only reorder the bounds. Changing how the gesture class reads m_loopPoint would also affect its other uses, which I would have to check first. I also add a comment so nobody "fixes" the order back. The shared edges at 45 and 315 now belong to two ranges, so a test should cover a swipe near 0 and one near each edge.